The issue-report flow fails on machines without a Windows registry. When the dashboard fetch ends, it stores the pending report and then reads back any kept reports, but off Windows that path should quietly do nothing. Instead, the registry helpers dereference the current-user hive unconditionally. Storing, reading, listing and deleting registry values should all behave as "nothing there" when the hive is unavailable. Writes should be skipped, reads should come back empty and deletes should do nothing, so that the fetch goes on normally instead of stopping on a registry call.

Every helper in this registry utility starts from `Registry.CurrentUser` and goes straight to `OpenSubKey` or `CreateSubKey` under `regPath`. Everything after that is already written to tolerate a missing key. The reader checks `rk != null`. The `CreateReg*Value` methods call `rk?.SetValue`. The value-name listing uses `baseRk?.GetValueNames()` and treats null or empty as nothing found. `LoadRegKeyValuePairs` returns its empty dictionary when `baseRk is null`. `DeleteKey` and `DeleteSubkey` use `rk?.`. The single unguarded step is the hive itself, so when the current-user root is unavailable the failure happens before any of that handling runs.

The need comes from running the issue reporter where there is no registry. The new test drives `StoreReportToRegistry` and then `ReadAllReportsFromRegistry` the way the dashboard's `SendIssueReports` ends. It expects the store to pass without error and the read to report false. I take that to mean the root can come back null in that setting. I still want to confirm exactly what the platform returns there, since the fix assumes null rather than an exception.

I could guard each caller with a platform check, or wrap the helpers in try/catch. A platform check spreads the same condition across every call site. A catch would also swallow real registry errors on Windows. The cleaner option is to extend the null-propagation one level up, writing `Registry.CurrentUser?.OpenSubKey` and `Registry.CurrentUser?.CreateSubKey`. A null root then yields a null key, and the existing null paths already define the fallback behaviour. `using` accepts a null resource, so disposal is unaffected. On Windows nothing changes, because the root is never null and the calls run as before.

Some edge cases need a note. For deletes, a missing hive now means `DeleteValue` and `DeleteSubKeyTree` are never reached. That is a silent no-op, which is what I want here. The comments saying both throw when the value or subkey is absent still hold whenever the hive exists. In the reader, the empty-`subKey` case opening the base key through a trailing backslash is untouched. The `CreateReg*Value` methods return bool, and I should check what they return after a skipped write so callers are not told a value was stored when it was not. I also need to look at whether anything in the issue reporter touches the registry outside these helpers. If it does, the same guard is needed there, otherwise the test still fails.

The test should pin down the whole off-Windows round trip. Storing a report must not throw, and reading all kept reports afterwards must return false, meaning nothing was read. It would also be worth checking that listing value names yields an empty list and that `LoadRegKeyValuePairs` yields an empty dictionary in the same environment, so the contract "no registry means empty, not an error" is fixed for every helper.